The call-order code still holds a private helper that gathers call ids from a set of orders, but its only user, the refresh of selected orders in the order grid, is going away. The unused helper should go too, so dead and misleading code doesn't linger.

GetCallOrderIdsFromOrders takes a list of OrderDTO. It collects the reportable Results and all MicrobiologyResults, skips entries whose CallRules is null, takes the Id of each call rule and returns the distinct list. Its summary says it yields call order result Ids rather than CallRuleId values. The code, though, reads the Id of each CallRules entry, so the comment and the code are hard to square. The only caller I know of is RefreshSelectedOrders in OrderResultGrid, which I am deleting along with CallNextCallOrder. I remove the helper rather than keep it around or fix its comment. Nothing would call it, and a stale, confusing summary is worse than none.

GetCallOrderIds just above it stays unchanged. I will search the project for any other reference to GetCallOrderIdsFromOrders before deleting it. There is no runtime behaviour to test. The check is that the solution still builds and no caller is left dangling.